The interop layer's runtime-invoke entry point treats its exception argument as output only: the native side writes whatever exception occurred and never reads what the caller passed in. The generated wrappers, including `Wrapper_IAnimationEventBehaviour` here, delegate `EndInvoke` methods and NPC constructors, still pass that argument as an in-and-out reference. They should match the output-only contract so that they build against it and the intent is clear. Behaviour must not change: a native exception must still be rethrown as a managed one immediately after each call, and results must come through untouched.

Every wrapper method in this class follows the same pattern. It declares an `exception` local set to `default(nint)`, builds an argument pointer (null when there are no arguments, or the string pointer in `OnAnimationEventByStr`), and calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the receiver (`(nint)0` for the static `GetInvoker0/1/2`, `Il2CppObjectBaseToPtrNotNull(this)` for the instance methods), the arguments, and `ref exception`. Straight after that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The invoker getters then read `result`. The event handlers throw it away.

The exception slot only ever carries data out of the native call. The callee fills it in, and the wrapper reads it only afterwards, through `RaiseExceptionIfNecessary`. I want the call sites to pass it as `out`, probably to line up with an `out` parameter on the invoke entry point. I still need to look at the declaration itself to confirm its current form. If it is `out`, every `ref` call site is a compile error, because C# does not let a `ref` argument bind to an `out` parameter.

A compatibility overload that keeps `ref` next to `out` is not an option. C# cannot overload two methods that differ only by `ref` versus `out`. The only way is to update every caller, and the companion files show this being done the same way: NPC constructors passing `out ex`, the `Charge` constructor passing `out intPtr`, and the delegate `EndInvoke` methods passing `out exc`. The edit is the same keyword swap in each place. Nothing else in the calls changes: not the receiver, the argument array, the method-info field names, or the position of `RaiseExceptionIfNecessary`. There are probably more generated wrappers that still need the same change, and I should search the whole project for `ref` arguments to `il2cpp_runtime_invoke` rather than trust the files I have open.

Edge cases. The locals stay initialized with `default`. Under `out` that is redundant but harmless, and leaving it in keeps the edit minimal and the generated shape uniform. Definite assignment is now guaranteed by the callee, so reading `exception` right after the call remains legal. `OnAnimationEventByStr` holds a pointer argument that must stay valid for the call. Its comment says it is kept for the call's duration, and that lifetime is unaffected. The static getters pass a null receiver, which the swap also leaves alone. Methods that ignore the return value, like `OnAnimationEvent` and the constructors that assign `returnValue` without using it, behave exactly as before.

The main risk is an ordering mistake. If a wrapper read `result` before checking the exception, a failed native call could hand back a stale or zero pointer without complaint. The comments already warn about this, and I keep the check directly after each invoke.

Tests should pin down three things. First, the project compiles with every call site using `out`. Second, a native method that throws still produces a managed exception out of each wrapper kind: a static invoker getter, an instance void method, a method with a string argument, a constructor, and an `EndInvoke`. Third, a successful call to `GetInvoker0`, `GetInvoker1` and `GetInvoker2` still returns a usable delegate built from the returned pointer.